Starting the automatic wiring on the results page ties up the window until the calculation ends, and the run has no bound. The wiring views, the inverter selection and the module area grid that this page opens are also not tied to the page's window as their owner. The run should no longer hold up the window and should stop within a set bound. Every view or dialog opened from this page should belong to the page's window, so it stays with and in front of it.

Today bt_starten_Click disables the buttons through ButtonYesSettings(false), pumps messages once with Application.DoEvents, and then calls pvSystemBoundary.AutomatischeVerschaltung() synchronously. The handler stays inside that call until the whole wiring search is done, and there is no limit on how long that takes. The page also creates Verschaltungsbox, ZweierVerschaltungsbox, DreierVerschaltungsbox and AreaGrid with no arguments, and it calls DatabaseWrapper().WechselrichterAuswahl with only _modulliste. None of them learns which window owns it.

I am making the boundary call awaitable and passing it 60. Probably that is a time limit, but I still need to check what the parameter means in AutomatischeVerschaltung. The handler becomes async void, which is the usual form for a WinForms event handler. I am not moving the work onto a thread from this page, since the boundary now returns the task. The buttons are already disabled before the await, so a second click cannot start a second run while one is in progress. The null-to-empty-list replacement after the call still has to apply to the awaited result, because the paging code assumes the list is never null. An exception after the await surfaces on the UI context, so any existing error handling around the call needs a look. For ownership, I pass the page's Handle into the three wiring box constructors, the AreaGrid constructor and WechselrichterAuswahl. The constructors and the database wrapper have to accept that handle, and every other caller of them has to change to match.

A test should start the wiring and check three things: the window keeps processing input during the run, the run ends within the bound, and _verschaltungen is non-null afterwards, including when the boundary returns null. Another check should confirm that each wiring box type is built for one, two and three inverters, and that the handle it receives is the page's own.